The settings dialog's view models are being split into separate pages for object mapping and piping systems. This command file should keep building against that reshaped settings code. It should also stop pulling in namespaces it no longer uses, so the dependency surface is accurate and stale imports don't break the build.

This command reads the property mappings through SettingsDialogViewModel.getPropertyMappingData(doc), stores the result in an explicitly typed List<PropertyMapping>, and filters it by MappingType. With the settings view models being reorganized, the exact collection type that call returns is probably changing, or may change again, and I still need to check it. Declaring the local with var keeps the loop working as long as the result is enumerable and its items expose MappingType. That is less churn than chasing a concrete type here or adding a conversion just to fit the old declaration. The filtering logic stays as it is.

The file also imports Autodesk.Revit.DB.Architecture and RevitModelingHost.ModelBuilders, and this file appears to use nothing from either. I drop both, as the sibling files in this cleanup drop their unused imports. Nothing outside these lines needs to change in this file. A build of the project is the real check. A test could also pin down that the property mappings matching a given mapping type are still picked up.